Two collection view classes in the UWP CollectionView namespace each hand-write the same logic in OnCurrentChanging for raising the Windows Runtime CurrentChanging event. Each builds cancelable args from the incoming cancel flag and copies a handler's cancel back. The duplicated copies can drift apart. I want one shared implementation so both views raise and cancel CurrentChanging the same way, with no change in behavior.

Today each OnCurrentChanging gets the invocation list from its EventRegistrationTokenTable field, named _currentChangingTable in one class and _currentChangingTokenTable in the other. If the list is not null, it builds CurrentChangingEventArgs(true) seeded with e.Cancel, invokes the handlers with `this` as sender, and writes args.Cancel back to e.Cancel. The two bodies are the same apart from the field name. That is the whole problem: a fix to one can easily miss the other.

I'll move the null check, the args construction and the cancel copy-back into an internal static helper next to the view class. It takes the handler delegate, the sender and the CancelEventArgs. I pass the delegate instead of the table because each class keeps its own table field, and the field goes by ref into GetOrCreateEventRegistrationTokenTable. The lookup stays inline in each override.

The edge cases are unchanged. With no handlers, e stays as it is. A cancel already set on e reaches the handlers, and a handler clearing it is also written back. A test should cover a null handler list, a handler that sets Cancel, and an incoming Cancel=true being passed through, for both views.